Loading translated captions breaks when a form's DataGridView holds a column other than a text column, such as a check-box column, and when a DevExpress GridControl holds a view that is not a GridView, such as a card or layout view. Every column and view kind should take its caption from the language table, so forms that mix kinds still come up fully translated.

Today the loop over a DataGridView's columns declares its variable as DataGridViewTextBoxColumn, so a foreach over items.Columns throws an invalid cast the moment it meets a check-box or combo column. The column index used to build the "items.Name.columnIndex.i" key only counts while the loop keeps running, so nothing after the failing column is captioned. The LoadString overload that sets HeaderText also takes DataGridViewTextBoxColumn. HeaderText lives on DataGridViewColumn, so I widen both the loop variable and the overload to that base type. This is better than adding one overload per column kind. The same problem sits in SetGridControlStrip, which hard-casts every BaseView to GridView. A card or layout view is not a GridView, but they all derive from ColumnView, and ColumnView already exposes Columns. So I cast to ColumnView and keep the separate BandedGridView handling for bands, and I update the doc comment to match.

I should check that no other caller depends on the narrower overload. Widening it to DataGridViewColumn should still accept the text columns they pass today. A test should take a real form's grid, swap a text column for a DataGridViewCheckBoxColumn, apply the resources, and assert that both headers get their captions by position.